The mappers from raw data records to Info objects still use explicit int casts on fields such as NBRORI_OP, NBRDES_OP, ANOIMP_AT and NUMORD_EV. These fields now appear to already be integers, so the casts are redundant noise. The mapping should assign them directly, keeping the same values.

In OperationDataToInfo, OriginCount and DestinationCount are filled from (int)source.NBRORI_OP and (int)source.NBRDES_OP. Those casts were probably needed when the operent columns had a wider or different numeric type. The companion mappers for sample type anomalies and cistern events make the same simplification for ANOIMP_AT and NUMORD_EV. So the source fields are probably typed as int now, which makes the casts pointless. If a field were nullable, dropping the cast would not compile. I still need to check the entity declarations to confirm each one is a plain int.

I remove only the casts whose source is already int. TPSCIT_EV keeps its (int) cast in the cistern mapper, so that field probably still has another type, and I leave it alone. The mapped values stay identical. A mapping test should check that OriginCount and DestinationCount equal the source counts, including zero and a large value, and that nothing is truncated or changes sign.